When I paste a profile and click Normalize, the deepest measurement row is ignored, so depths just above it come out wrong or empty. Also, depths typed under Mono (plain LF line ends) are not split into separate values. Both should work.

The scan for the end of the data starts at row 4 and stops at the first row whose first column is empty. The comment describes the data as rows 3 to lastline - 1, so lastline is meant to be an exclusive bound. Setting it to i - 1 at the blank row therefore cuts off the last real data row. Setting lastline to i, the blank row itself, keeps that row, and the later code can still treat lastline as exclusive. I still need to check what lastline holds when no blank row is found, because this fix does not touch that case.

The depth list is split only on vbCrLf. Under Mono a typed text box gives bare LF, so "0\n1\n2.5" becomes one entry and the conversion to Double fails. I split on both vbCrLf and vbLf. CRLF matches at the carriage return, before the LF in it can match alone, so Windows text still splits cleanly, and RemoveEmptyEntries still drops blank lines.

A test should paste a table with header rows, a few data rows and trailing blank rows, with LF-only depths. It should check that values are interpolated using the last data row and that a depth below the data comes out empty.